When the courier sends a completed order to the server, the completion only goes to analytics. It does not count toward the Google Play "Order Master" achievement. Orders sent by the courier should count toward that achievement in the same way as other order completions, so players get credit however they finish an order.

Today CharacterOrderCourier sends the finished order with BGClientHandler.get.OrderTableDone and passes its own callback, Network_OrderTableDone_Complete. On success that callback submits the EVENT_INTERACTION_ORDER_DONE analytics event with the current level. On failure it shows UIConnectionLost. It never reports any achievement progress, so a courier delivery is invisible to Google Play. UIOrders already has a done-response handler, Network_DoneComplete, which is probably where order completion is handled in full, likely including the achievement. I need to confirm that it also keeps the analytics event and the connection-lost fallback.

Rather than copy the achievement call into the courier's private callback, I'll drop that callback and route the response to UIOrders.get.Network_DoneComplete. That keeps one place where a completed order is handled, so the two paths can't drift apart again. I have to check that Network_DoneComplete doesn't assume the board UI is open, since the courier sends orders on its own. The courier test should sign in to Google Play first, then send the order. After order_table_done goes out, it should assert that the "Order Master" achievement (YOUR_ACHIEVEMENT_ID_01) appears among the unlocked achievements.